Script steps that read numbers out of comma-separated attribute strings break on devices set to a locale that uses a comma as the decimal separator, or that otherwise does not read "0.5" as one half. On those devices an image label's rect, offset, facing and tint colour can be misread, or parsing can throw. The same scripts should give the same placement, rotation and colour on every device, whatever the user's regional settings. The scripts always write decimals with a dot, so that is the format the app should accept everywhere.

In scriptimagelabel, each vector and colour attribute is split on commas, and every part goes through float.Parse with no culture argument. That covers Rect into V1 and V2, Offset into relPos, Facing into OffsetAngle, and Colour into TintColour. Plain float.Parse uses the thread's current culture. On a device in a locale that uses a comma as the decimal separator, "0.5" either fails with a FormatException or is read as a different number. The Rect, Offset and Facing parses have no try around them, so the step probably stops right there. The Colour parse sits inside an empty catch, which means a bad colour just leaves TintColour at whatever it held before, with no error.

One option is to set the thread culture to invariant once at startup. That reaches further than I want, because it also changes how numbers and dates look in the UI, and it depends on startup order. Passing CultureInfo.InvariantCulture to each float.Parse call is explicit, local, and easy to check. A shared helper is tempting, and ScriptStepUtils already parses colours. But these call sites build their vectors inline, and some rely on particular exception behaviour, so I'll leave their structure as it is and add the culture argument at each call, plus the System.Globalization using.

The existing failure modes should not change apart from the locale difference. Fewer parts than expected still throws IndexOutOfRange. Non-numeric text still throws FormatException, or is swallowed where a catch already exists. Adding 180 to the facing yaw is untouched. Under invariant culture a stray comma inside a number can no longer be read as a decimal point. That is fine, because commas are the field separator here anyway.

The same pattern shows up in scriptindicator, scriptaddmesh, scriptaddshape and ScriptStepUtils, and I'm changing those in the same pass. Other float.Parse, double.Parse or ToString calls elsewhere in the project probably need the same treatment, so I still need to search for them. A good test runs with CurrentCulture set to something like de-DE. It should check that Rect "0.5,1.5,2.5,3.5" centres the label at (1.5, 2.5, 0), that Facing "0,90,0" gives a yaw of 270, and that Colour "1,0.5,0" gives the expected tint.